Every place that returns or compares a COM result code has to cast the shared `HResults` values to `uint`, for example `(uint)HResults.S_OK`. This clutters the sink-advise code and the notification handlers and invites inconsistencies. The HResult values should be usable directly as `uint` codes, with identical numeric results.

In this file, `Advise` starts from `E_POINTER` with cookie 0 and switches to `S_OK` once some interface accepts the sink. `UnAdvise` sets `S_OK` when an `UnAdvise(nCookie)` call succeeds. Both cast each value to `uint`. The cast is probably needed because `HResults` is an enum, and C# gives no implicit conversion from an enum member to `uint`, even with a `uint` underlying type. So the fix belongs in `HResults` itself: its members probably become `uint` constants. Removing the casts without that would not compile. A helper method would only move the cast somewhere else.

Once the type changes, every `(uint)HResults.X` across the integration code can go. That includes the notification handlers' return values and the `get_Count` / `Item` checks against `S_OK`, which then compare `uint` to `uint`. Any remaining use of `HResults` as a type, such as a parameter, a switch over it or `ToString`, still needs a look. A test should check that the numeric values are unchanged. It should also check that `Advise` with a null sink still returns `E_POINTER` with cookie 0, and that a successful unadvise returns `S_OK`.